In the pivot-table analysis control, the "Tabla Resumen" grid is practically invisible. It sits as a tiny fixed-size box and does not follow the control when it is resized, so users cannot see the summary table. The top row of options (ordering, Top, Regenerar, Exportar a Excel, Moneda, exchange rate and the refresh button) is also wider than it needs to be, and at narrower widths the right-hand controls get pushed out of view. The grid should fill its area and grow with the window, and the whole options row should fit in less width.

Right now the designer code places ultraGrid1 at (3, 60) with a size of 10 by 10 and no Anchor. Whatever panel it lives in, the summary grid renders as a speck and stays that way when the form is resized. The data is bound and the "Tabla Resumen" caption is set, but the user cannot see any of it. The fix for this part is clear. I give the grid a real initial size and anchor it to Top, Bottom, Left and Right so it stretches with its container.

For the initial geometry I use (0, 58) and 848 by 322. That lines the grid up under the options row and makes it about as wide as Grafico, which is 842 wide. Because all four edges are anchored, the gaps between the grid and each edge of the parent are fixed at design time and kept at runtime. So the design-time size has to match the parent's client area, or the grid will keep a stray margin or overflow. I still need to look at the containing panel's size in the designer to confirm that 848 by 322 fills it. I could use Dock = Fill instead, but the grid sits below a row of controls at y=58 in the same area. Docking would either cover those controls or force a layout rework, so anchoring is the smaller change.

The options row is a single strip. Reading left to right it holds ultraLabel2 ("Ordenamiento"), ultraComboEditor2, ultraLabel3 ("Top"), ultraNumericEditor1, cmdRegenerar, cmdExportarXLS, ultraLabel1 ("Moneda"), cmbMoneda, txtCambio and the small Regenerar lightning button. The last control currently ends at x=776. I tighten the row by trimming widths that have slack and shifting each following control left to keep roughly the same gaps. The row then ends at 701, so it fits more comfortably at smaller window sizes. The main risk is clipping. "Ordenamiento" has to fit in 75 pixels, "Moneda" in 45 and "Top" in 26. The "Predeterminado" null text and the "(Todos)" text need to stay readable in the narrower editors. The "Exportar a Excel" caption has to fit beside its icon at 110 wide, and exchange rates have to fit in txtCambio at 60. At larger system font scaling these could truncate, so I check them visually rather than assume.

I am also rewriting the three Grafico event subscriptions (DrilledDown, DataItemOver, DataItemOut). They use bare method groups, and I switch them to explicit delegate construction with the Infragistics handler types. The ChartDataClicked line already uses that form. Behaviour is the same either way. The explicit form keeps InitializeComponent in the shape the designer reads and writes, and avoids it being rewritten or mis-parsed on the next save. The handler names stay the same, so no code-behind changes are needed.

Nothing outside InitializeComponent should need changing for the layout. I should still check whether any runtime code sets the grid's bounds or hides it based on its size. If it does, that code would fight the new anchoring.

To verify, I open the control in a form and check that the summary grid appears full size under the options row. Resizing the form in both directions should stretch and shrink the grid while its edge margins stay constant. All ten toolbar controls should be fully visible with untruncated text. Drill-down, hover and mouse-out on the chart should still reach Grafico_DrilledDown, Grafico_DataItemOver and Grafico_DataItemOut.